Referenceable structures own metadata children, but they don't declare themselves as parents of metadata the way other model elements are meant to. Code that works generically over "things that parent metadata" therefore can't treat them uniformly. They should be recognised as metadata parents, consistently with entity index attributes, nodes, external sites and similar elements, without changing how merge behaves.

AbstractReferenceableStructure implements ITopLevelReferenceableElement, IStructure, IStructureSignature and IDataSource, but not IParent<AbstractMetadata>. Generic parent/child handling for metadata probably skips it or needs special cases. I'll add that interface to the class declaration, matching the same change I'm making across the other model classes. I could instead keep a per-type lookup somewhere else. The interface is better because the compiler then enforces the relationship and callers can rely on it.

The sealed override of AbstractStructureKind forwards to AbstractReferenceableStructureKind. I'll declare that property as public abstract here so every concrete subclass must supply its kind, as AbstractWebReferenceExternalData does for its own kind. I still need to check that each concrete subclass overrides it and that no partial part declares it a second time.

MergeRegularProperties takes a HashSet<PropertyMetadata>. With the new interface and namespace changes, the short name HashSet may become ambiguous with another type, so I'll fully qualify it as System.Collections.Generic.HashSet in every override, keeping the signatures matched to the base.

A test should check that a referenceable structure is seen as an IParent<AbstractMetadata> and that its metadata is reachable through it. It should also check that merge still copies or skips CreatedBy as before.